Two behaviours of the HTML UI generator have no tests. Calling GenerateUI twice on the same generator, when the stored process has a special underscore-prefixed parameter such as _DEBUG, must still yield a page with a form. A parameter description containing a line break must come out escaped inside the generated validation script, or the page's JavaScript breaks. Both need regression coverage.

Nothing in the test class today exercises either case. Special parameters like _DEBUG probably get handled differently from ordinary ones during generation. If that handling changes shared state on the generator or the stored process, a second GenerateUI call could behave differently from the first and lose the form. Descriptions are also written into the validation script as JavaScript string literals, so a raw newline there would end the literal early. I still need to read the generator to confirm how it treats both, but the tests should pin the outcome without depending on how it gets there.

I reuse the existing TwoParameterSP helper with "CountPeople", a WebConfiguration on Get, and the ":HTML_Template_Simple" template, which matches the neighbouring tests. For the repeat-call case, I add a modifiable, visible "_DEBUG" string parameter, call GenerateUI once, discard the result, and assert that the second result contains "<form". For escaping, I set the first parameter's description to text with an embedded newline. I then assert that the page contains the assignment to .description with a literal backslash-n in its place.